Local variable names in the schema reader and dictionary-attribute helpers are misleading. In GetTableSchema, for example, a whole dictionary of type mappings is called dbType, as if it held one type. Readers have to stop and decode them. Rename them so each name says what it holds, with no change in behaviour.

In GetTableSchema the result of GetDbTypes() goes into a local named dbType. The method then loops over its keys, and when a key matches a column's DATA_TYPE without regard to case, it copies the mapped value into PropertryType. The singular name makes the lookup read as if a single type were involved. Renaming it to dbTypes, at its declaration, in the foreach over Keys and in the indexer, makes the intent plain. Renaming PropertryType on ColumnSchema would also read better, but that is a public member used elsewhere, so I leave it alone in a naming pass on locals.

The same cleanup covers sibling code. The Access schema class has redundant casts of a loop variable to DataColumn. The dict-attribute utility has variables named after descriptions that hold DictAttribute objects. Nothing about behaviour changes. The existing schema and dict tests should still pass, and they should pin that the type mapping still matches the data type regardless of case.